The UsbApp source files are to become part of the sample's build. Several reader-callback delegates, the cardholder clear-text data mode enum and the EMV reader tag operation enum are already declared once, next to the form that uses them. Compiling the UsbApp files as they are would give these types a second copy. Each type should exist in exactly one place so the project builds cleanly and without ambiguity.

Right now this UsbApp file declares UserDataMode (SSN, ZipCode and two birth-date formats) along with a set of reader delegates: OnDeviceStateChangedEventHandler, PINRequestComplete, GetKeyComplete, PowerUpICCComplete, SendGetICCAPDUComplete, SignatureCapture, GetCAPublicKeyComplete and GetEMVTagsComplete. The partial PCIPED_HASim_Form says these types were moved into it, and until now that worked only because the UsbApp files stayed out of the build. Once those files compile, the same names exist both in the UsbApp namespace and on the form. Any file that imports UsbApp and also sits in the form's scope could then resolve a name to the wrong one, and the single-definition promise in that comment would be false.

I'll delete the copies here rather than delete the form's copies. The form is where these types are consumed, and its comment already calls it their home. In the same step I'll drop EMVReaderTagsOperation from the other UsbApp file and take "(which stay out of the build)" out of the form's comment. I'm keeping CardRequestComplete, ClearTextDataRequestComplete, DisplayComplete and the download status enum. They are probably not duplicated on the form, but I still need to check that. The test is simple: the project should compile with the UsbApp files included, with no duplicate or ambiguous type errors, and every callback should still bind to the form's delegates.